The loop in this barcode test helper that draws bars calls char.IsDigit on the same character several times and passes a separate full-height special case to FillRectangle. That makes it hard to read and easy to break. It should read clearly and draw exactly the same images, because other tests depend on them.

The loop handles two kinds of bar strings. A digit gives a width: the bar is that digit times 3 wide, it is drawn only at even indices (bars alternate with spaces), and x advances by that width. Any other character is a 3-wide bar with a 6 step. Its top is 30 for 'F' or 'A' and 50 otherwise, and its bottom is 90 for 'F' or 'D' and 70 otherwise. For digits, the FillRectangle call overrides top with 30 and the height with 60. The digit check is repeated five times, so the rule for a digit bar's size is split across two statements.

I'll compute the digit test once into a local. I'll then fold the digit case into top and bottom, so a digit gets 30 and 90. The draw call becomes a plain top with bottom - top, and that height is still 60. The draw condition becomes "not digit, or even index". This is logically the same as the current ternary. A test should compare the rendered page with the current output for a width string and for each of F, A, D and T, expecting identical pixels.